A null entry in the corner notice queue stalls the corner tip. The null is dropped as intended, but no later notice ever appears, such as a "use" notice for a new item stack. After a null, the next queued notice should still show.

In the coroutine, lastReturnTrue goes false, then the first entry of Sisterdata is taken into _SisterNoticeData and removed. Only a non-null entry gets shown (the game object is activated and the sound plays). For a null entry nothing else happens, so lastReturnTrue stays false. That flag is probably the gate SetShowData checks before starting the next notice. With it never reopened, everything queued behind the null sits there for good.

I could filter nulls when they are added, or loop past them before picking an entry. But the existing entry point already handles the gate and the queue. So in the null case I set lastReturnTrue back to true, call SetShowData again, and yield break. Several nulls in a row each go round the same way. I still need to check that SetShowData does nothing when the queue is empty.

The test should queue a null and then a real batchuse notice for a stack of 5. It calls SetShowData, runs a couple of frames, and checks that _SisterNoticeData is that notice and Num reads "5".